When a user opens the reminder time picker and then cancels it, the reminder's time of day is still overwritten with whatever the picker held. A cancelled pick should leave the time unchanged, and only a confirmed pick should change it. Tests should cover both cases.

The time-selection handler in the MyPool view model builds a TimePromptConfig from the cell's TimeOfDay and awaits UserDialogs.TimePromptAsync. It then assigns result.Value whenever the result is non-null. A TimePromptResult comes back even when the user cancels, so that check never stops the assignment, and a cancelled pick still writes its time into the cell. The fix is to test result.Ok rather than null. Ok is the field that records whether the user confirmed.

To test this, the fake dialog service needs a settable TimeAnswer. When it is unset, the fake falls back to a cancelled result holding the starting time, so existing tests behave as before. In the reminder test I answer with a cancelled prompt at two hours later and check that TimeOfDay is unchanged and TimeChanged is false. Then I answer with a confirmed prompt and check that TimeChanged becomes true.